When the LIS sends an order to the Cobas 5800, the order message carries only the sample, rack/position and tests. The patient's identity never reaches the analyzer. This is true even though the patient is already fetched for the order and patient data is turned on in the configuration. The analyzer's work orders should carry the patient's document, name, birth date and gender when patient data is enabled.

Today the order path picks between BuildOmlO33 and BuildOmlO33NoPending depending on whether any tests are pending. BuildOmlO33 only receives the sample id, the test list, rack and position. It writes MSH, then SPM, then SAC and the per-test ORC/OBR/TCD groups, with no patient segment. A patient object is already available where the order is built, but it is simply not passed along. So the fix is to hand that patient into BuildOmlO33 and emit a PID right after MSH and before SPM. The PID should hold DocumentId, LastName^FirstName with the L name type, BirthDate and Gender. It goes in only when _config.UsePatientData is set, so sites that don't use patient data keep sending exactly what they send now.

I'm leaving the no-pending variant alone. It is just a "nothing to do" reply and gains nothing from patient identity. Things to check: whether patient can be null or have empty fields when UsePatientData is on, since empty fields would produce an empty PID. Whether BirthDate is already in an HL7 date format. Whether Gender uses HL7 codes. Whether names could contain the ^, | or \ delimiters and so need escaping. A test should pin down both cases. With the flag on, the PID sits between MSH and SPM with the fields in the expected positions. With the flag off, no PID appears.